The Message.SeveriteEnum enum carries duplicate alias members: Error points to Erreur and I points to Information. With two names for one value, callers disagree on which to use. We want a single canonical name per severity, and every caller moved onto it. This file's validation messages IPA0117 and IPA0118 still use the Error alias.

Message.SeveriteEnum defines Information = 1, Erreur = 2, Critique = 3 and ErreurValidation = 4, plus the aliases Error = Erreur and I = Information. This file builds message.IPA0117 and message.IPA0118 with Severite = Message.SeveriteEnum.Error. That compiles only because of the alias, and it resolves to the same value 2 as Erreur. Once the aliases are dropped, these references stop compiling. So I point them at Erreur. The value is unchanged, and nothing that reads the severity behaves differently.

Keeping the aliases would avoid touching callers, but it keeps the ambiguity that this cleanup is meant to end. Other callers need the same fix, for example the one using SeveriteEnum.I, which becomes Information. Similar alias pruning is happening on ValidationMessageType and other shared enums, so every remaining reference to a removed alias needs a project-wide look. A test should assert that the IPA0117 and IPA0118 messages still carry severity Erreur, numeric value 2. I also leave EstSucces and the check that allows at most one error message exactly as they are.